Sorting the formula composition grid by its display-sequence column no longer uses the sequence comparer. Ordering by that column should again use sequence-aware sorting, with nulls first and newly added rows kept apart, so composition rows keep their intended order.

The custom sort handler checks which column is being sorted. It compares the column name with nameof(CompositionRow.CompositionValueDisplaySequence), and only for that column, and only when both rows share the same IsNewlyAdded state, does it apply BestmixCustomSortBySequenceHandler with NullValuesSortMode.NullValuesFirst. That result is returned as is, so the later negation does not apply. CompositionRow is being reshaped alongside this: other callers now read ParentHierarchicalKey straight from the row and reach VisualPrice through CompositionValue. The sequence column the grid binds to is probably now named DisplaySequence, so the old name no longer matches.

The fix is to compare against nameof(CompositionRow.DisplaySequence). Keeping nameof rather than a string literal means the compiler flags the next rename. The newly-added branch above it stays as it is, and so does the equal-IsNewlyAdded condition. I still need to check that the grid column's field name really is DisplaySequence. A test should sort by that column and confirm that null sequences come first, that the order is sequence-aware, and that new items are still placed by NewItemPosition.